When a zombie dies or is otherwise removed while standing in a trap zone, its trap-zone info is torn down by separate inline code. That code can drift from the regular "leave the zone" path. Removal should clear the zone info exactly as leaving the zone does.

Both removal paths in Character first call ZombieManager.Instance.RemoveZombie(this). If inZoneObject is set, they then call Deactivate() on it and null the field. That is a hand-written copy of turning the trap-zone info off. The class already routes zone enter and exit through ToggleTrapZoneInfo. So any extra work that path does is probably skipped on death, and the two versions can diverge over time. I would rather call ToggleTrapZoneInfo(false, ...) in both places than keep two copies in sync.

The method needs a score type even when switching off. I pass DamageTextGui.ScoreType.Hit, on the assumption that it is ignored when turning off. I still need to confirm that. I also need to check that ToggleTrapZoneInfo(false) does nothing when inZoneObject is already null, because the old code guarded for that. A test should remove a zombie inside a trap zone and check the zone object is deactivated and the reference cleared. It should also check that removing a zombie outside any zone raises no error.